The pricing setters in the business-rule layer carry dead code that makes them harder to read and draws compiler warnings. A previous-price local is never read, a discount result gets a needless cast, and a calculation result object is created only to be overwritten at once. I want this noise gone with pricing, discount and rounding behaving exactly as they do today.

In the unit-price setter, `vPrecoAntigo` stores the old `vprecodesconto` but nothing ever reads it. When the origin is `PreçoUnitário`, the result of `CalcularDescontoPeloPrecoUnitarioDesconto()` is cast to float before it goes into `vdescontoporcentagem`. In the rounding branch, a new `Calculos.CalculosValores` is built and then replaced straight away by the result of `CalcularPrecoLiquidoComCorrecaoDesconto`. None of this affects the outcome. I can drop the local and assign the calculation result directly where the variable is declared.

The cast is the one place to be careful. I can only remove it if the method's return type already matches the field's type. If the method returns double and the field is float, removing the cast breaks the build. If the assignment turns out to be a narrowing one, the cast has to stay. I will check that signature before touching it.

The same cleanup fits the other files in this layer. The sibling setter has the same unused previous value and the same throwaway `CalculosValores`. Several `BoolToInt` helpers compare `valor` to a local `true` inside the `true` case. The zip loop copies `item` into a spare variable for no reason.

A test should pin down the current behaviour. Setting the unit price with origin `PreçoUnitário` should still recompute the discount percentage and the item total. With `varredondadesconto` on, the rounded net price and discount should still come out the same. `BoolToInt` should still return 0 for false and 1 for true.